The scripted command language can press keys, move the mouse, click and hover on labelled buttons, but it cannot set a slider. Tests that need a slider value have to reach into the options menu object and assign its sliders directly. That skips the path a script would take. I want scripts and tests to set a slider by the object's name with a value, for example for the sound and sensitivity sliders.

Today the command dispatcher knows wait, press, hold, mouse, click, hover and show. Anything else is logged as "unknown command". Click and Hover find a button by label in Engine.Objects and then run a frame. For sliders there is no command. The menu test therefore calls Game.Find<GuiOptionsMenu>() and writes soundSlider.value and sensitivitySlider.value itself, so the test is tied to the menu's field names. A new "slide NAME V" verb, following the same pattern, fixes this. NAME is one word, taken from w[1], and the value is parsed with Num. The header comment that lists the language needs the new verb too.

The slide command looks up the object by GameObject name, not by a text label, because sliders carry no button text. It walks Engine.Objects and takes the first object that has a Slider, is activeInHierarchy, and matches the name. This skips inactive copies, just as clicks should only hit visible UI. After setting the value it runs Frames(0) so listeners react before the next step. If nothing matches, it logs "no slider " plus the name instead of throwing. The test should switch to Slide("SoundSlider", 0.5f) and Slide("SensitivitySlider", 2f), and still see the menu's later screen text. Those object names probably need checking against the scene.